Looking up instruments by their instrument controller currently returns every instrument attached to that controller, including ones in locations the caller has no view permission for. The lookup should return only instruments the caller is allowed to view, matching how reads and location listings already respect access.

The controller lookup confirms the controller exists, throwing InstrumentControllerNotFoundException otherwise. It then calls SearchEntityByMetadata with "InstrumentController" to get the matching refs and passes all of them straight to GetDataObjectByRefBatch. Nothing checks the caller's access, so a user limited to one location still gets instrument infos from other locations. I plan to run the pairs through FilterAccessibleObjects with Permissions.Instrument_View and batch-load only what passes. I take it that this helper already serves the other access-aware lookups, so I call it rather than write a new per-instrument check. Materialising the result with ToArray keeps the batch call on a fixed collection.

If the caller can view none of the instruments, the result should be an empty array, not an exception. The controller-existence check stays as it is. The test should put one instrument in a location Bob cannot see and one in a location he can, both on the same controller. Bob's lookup by controller should then return only "GC".